Two problems in the SDK need fixing. First, the ad session does not react when the app is paused, resumed or quit, so those session events never reach the ad manager. Second, when an asset load from the cache fails, or its download errors out, the caller is never told. The caller waits forever instead of being able to recover. Both failures should be reported reliably.

AdManager has its own OnApplicationPause and OnApplicationQuit handlers, but they are private. They probably never receive Unity's messages, because AdManager does not sit on a GameObject that gets them. The component in this file does live on the persistent QuarafenSingleton object, so it gets pause and quit. I could move the session logic here, but it depends on AdManager's state and its remote connection manager. A smaller fix is to make AdManager's two handlers internal and have this component pass both calls to AdManager.Instance. I need to check that nothing else also calls them, or the events would fire twice.

In the cache loader, two early exits clear loadFromCacheCoroutine and then yield break without invoking the callback: one when cachedAssets[urlMd5] is null, one when the download reports an error. Both should call callback(null) after clearing the gate, so failure arrives as a null prefab. Every caller still needs a look to confirm it handles null. A test should check that each failing path calls the callback exactly once with null and leaves the gate cleared. Separately, the JSON payload classes now sit in the QuarafenJson namespace, so the placement parser must refer to QuarafenJson.Placement.